When the server sends a request that contains a task type the client doesn't know, for example a task from a newer server version, reading the whole request fails. None of the tasks in it run, and the server gets no answer for that task. An unknown task should instead be answered with an error under its own Id, and the other tasks in the request should still run.

PolymorphicJsonConverter reads the "Type" property and resolves it against the assembly that holds OtaTask. If the type isn't found, or isn't assignable to the requested objectType, it throws JsonSerializationException. For a task list, that one exception fails the whole request. I'll change only the case where objectType is OtaTask itself: there the reader falls back to a new Unknown subclass. Unknown has a Type string property, so the name it was sent with survives deserialization, and the base OtaTask fields such as Id are filled as usual. Other object types, such as results, still throw, because there is no sensible placeholder for them. The processing side probably has to treat Unknown as a failure and return an Error result under its Id; that still needs a look.

Writing has to round-trip too. An Unknown task already carries a "Type" property, and JObject.FromObject will emit it, so WriteJson should add the concrete type name only when "Type" is absent. Otherwise AddFirst would throw, because the JObject already has a property with that name. Tests should cover three things. An unrecognised task type deserializes to Unknown with the original Type and Id. An unknown result type still throws. Serializing an Unknown task writes its original Type once.